When a query gives a column an alias in its select list and then uses that alias in GROUP BY or HAVING (for example "count(*) cnt … group by cnt having cnt > 1"), the parser does not treat the later occurrences as aliases. It treats them as plain names, so they are formatted differently from the alias they repeat, for instance in keyword or identifier casing. A name in GROUP BY or HAVING that matches a column alias of the same statement should be recognised as an alias. A name that matches nothing, or matches an alias from a different statement, should stay as it is.

Right now `parse` in the alias parser walks every token not skipped by skipValues once and marks it only when `isAlias` says it defines an alias, in the select list, FROM or JOIN. The summary comment states the reasoning: a table alias is searched only up to the clause after the table list, because GROUP BY and HAVING hold no aliases of their own. That holds for definitions. It overlooks references, because several dialects let GROUP BY and HAVING name a select-list column alias, and those tokens currently get no alias role.

My plan is to record, while parsing, the lowercased text of every alias found in the select list (`isInSelectList`). I key the record by the token's `SQL` statement so that a subquery's aliases do not leak into the outer query, or the reverse. A second check then marks a token if it is not a keyword, passes `isName`, sits in a struct on the same level as a GROUP BY or HAVING master keyword, and its lowercased text is in the set for its own statement. I reset the map at the start of each `parse` call so nothing from an earlier run carries over. An alternative is a separate second pass over the tokens, but the select list comes before GROUP BY and HAVING, so a single pass in order is enough. It also keeps the skipValues handling in one place. Only select-list aliases go into the set, because table aliases in GROUP BY appear as qualifiers, not as bare column names. Comparing lowercased text handles a difference in case between the definition and the reference. I also reword the debug stack message, since a reference does not follow the alias it refers to.

Tests should check three things. A "group by cnt" and a "having cnt > 1" after a "cnt" alias are marked as alias. A same-named column with no matching alias is not marked. An alias defined in a subquery does not mark a reference in the outer statement.